Date helpers in GalvoMex behave differently depending on the machine's culture and the time of day. ToSortableString writes "2024.03.05 14:07:09" on a machine whose date separator is ".", so the value cannot be read back as the "yyyy/MM/dd HH:mm:ss" sortable form. ToYearWeekNumber gives early-January days that fall in the previous year's last week values like 202453, pairing the new year with the old week. The sortable string should be identical in every culture. The year-week number should name the year the week actually belongs to.

ToSortableString now calls dateTime.ToString("yyyy/MM/dd HH:mm:ss") with no culture. The "/" in a format string is the culture's date separator, so under de-DE the output uses dots, and the current calendar also applies. The parser's 19-character case expects this exact form, so the string has to come out the same everywhere. Passing CultureInfo.InvariantCulture fixes the separators and the calendar in one step. Escaping the slashes would be the other option, but it would still leave the calendar tied to the current culture.

ToWeekNumber uses CalendarWeekRule.FirstFullWeek with Monday as the first day. Days before the first full week get the previous year's 52 or 53, while ToYearWeekNumber still multiplies date.Year. Only early January can show this mismatch, so I check for Month == 1 and a week greater than 50 and use Year - 1 in that case. Under FirstFullWeek, late December never rolls forward into week 1, so nothing is needed at the other end of the year. Both overloads need the same logic, and the comment in ToWeekNumber about Year taking the new year goes away. Code that depends on the old 202453-style values may need a look.

The parser on the other side changes too: it gets a 14-character case with HH, and HH replaces hh in the 17- and 21-character formats and in ToDateFromFileTime, so afternoon hours parse. A test should cover several things. Under de-DE, ToSortableString must give "2026/01/02 13:04:05". 1 January 2027 must give 202652 and 4 January 2027 must give 202701. Afternoon timestamps of each length should parse.